The calendar's date format, "HH:mm dd/MM/yyyy" in en-US culture, lives as a private helper inside the job tests. Other test classes now need it too: new rule tests that read back saved calendar rows and check the next cycle of a repeating task. Without one shared definition, each class either copies the format or cannot compare dates at all. I want a single way, shared by all the test classes, to turn a date into the text the calendar shows.

JobTests has a static Text(DateTime) helper that formats a date as "HH:mm dd/MM/yyyy" with an en-US CultureInfo. It is the only reason that file imports System.Globalization. The new rule tests need the same formatting. They check what NextCycle returns, and they compare the rows shown after loading a calendar file. Copying the helper there would give two definitions that could drift apart. The Harness already owns everything about how the form is driven and read, and its Rows property yields exactly these strings, so the format belongs with it as a public static Text. The Harness's generic Call method is being dropped in favour of this helper. Call invoked a Display method by name through reflection. RuleTests reaches NextCycle and the nested DateEntry type with its own reflection, so I need to check that no other test still calls Call.

Inside JobTests I delete the private helper and its using, and the new-task and remove assertions use Harness.Text(Later) instead. The fixed en-US culture must stay, so the rendering does not depend on the machine's locale. The existing job tests should pass unchanged. The rule tests then pin down the shared format with literal strings such as "10:00 28/02/2027".